The protector selection panel assigns its select button's label keys as raw strings ("select", "selected"). The same keys are typed again in the balloon panel and in the language handler's tables, so a typo or a renamed key would quietly leave the button with the wrong or missing text. The related constant for the "Season" key is misleadingly named after August. The panel's loop over touch properties also uses a cryptic variable name. I'd like every key referenced from one place, with names that say what they mean.

Right now the protector panel hardcodes "select" when it is not selected and "selected" when it is, both in its rule check and after a selection, then calls setValue on the LanguageText. Those literals have to match the keys that LanguageHandler registers in its EN/ES/DE/FR tables exactly. Nothing ties them together, so drift goes unnoticed. I'll point the KEY assignments at the handler's select/selected constants instead. Whether those constants already exist still needs a look, and if I add them their values must stay exactly "select" and "selected" or the lookups stop resolving. I'm not introducing a second enum or a lookup layer, because the handler already holds public const keys such as KEY_ENDLESS and KEY_START, and following that pattern is the smallest consistent step. The same swap goes into BalloonSelectionPanel. LanguageText's comparisons against "missionCompleted" and "Season" should also use the constants.

Since "Season" drives SaveLoadManager.setSeason, its constant should be named for the season, not August. Renaming it means updating every dictionary Add that uses it. I'm also renaming mP to property in the collider loop, because mP reads as a protector elsewhere, for example in MissionManager's loops. MissionManager's own loop variables and UIManager's aspect-ratio locals get the same treatment. A test should pin down that the select button shows the localized "select" text before selection and "selected" text after onClick in each language. It should also check that the season value still reaches SaveLoadManager.